The console debug commands for adding money, stars and diamonds store the parsed value in a local called `num`. The name is vague, because the value is an amount to add to a stored total, and a negative amount subtracts. Rename it so the handlers read clearly to anyone maintaining them. Command behaviour must not change.

Each of the three handlers, AddMoney, AddStar and AddDiamond, does the same thing. It declares an int `num` and sets it to 1000 when `cmds.Length < 2`. Otherwise it sets it from `int.Parse(cmds[1])`. It then adds the value to `GameManager.Instance.mTotalMoney`, `storedStarNum` or `diamond`. The comment in AddMoney already speaks of an "amount" and says a negative one subtracts, so `amount` matches the existing wording better than `num`. Only AddMoney carries that comment. I rename the local the same way in all three handlers so they stay parallel.

I could pull the parsing into a shared helper, since the three bodies are nearly identical. But that is a structural change, and the goal here is only readability, so I keep it to a rename. The variable is local to each method, so nothing else in the project depends on it. Behaviour stays exactly the same: the 1000 default, the parse, which can still throw on bad input, and the targets each value is added to. Any test only needs to confirm these commands still add the given or default amount.